The web-page FTP upload state, and the other upload states with it, carries small bits of clutter: temporary locals that only copy a field or hold a value for one line, casts that add nothing, and type names spelled out in full where the short name already resolves. This makes the upload flow harder to read and review. I want this code tidied so it reads directly, with no change in behaviour. The progress values reported, the file sent, and the way the worker waits and reports errors must stay exactly as they are now.

In BackgroundTask, the FTP upload copies m_Filename into a local called file only to assign it to state.FileName. It also pulls state.OperationComplete into a local called wait only to call WaitOne on it. In the stream callback, a FileInfo local exists just to read Length. The progress call casts both operands to float, and the nested FtpState names its field type as UploadStates.UploadWebPage even though it sits inside that namespace. None of this is wrong, but each indirection is something a reader has to trace.

I will use the field and the state member directly and read Length inline. I will drop the second float cast, because casting bytesSent to float already makes the division floating-point: the long length converts implicitly, so the values passed to OnProgress stay the same. The comment about the worker blocking until a callback sets the event moves onto the direct call rather than being lost. The progress comment about lagging one buffer behind stays as it is. This is cleanup only, so I am leaving those semantics alone. I am not turning the refactor into a fix.

The same pattern shows up elsewhere and should be tidied together. The TFTP state has a fileinfo local and a misspelled precentage local. The reboot wait has redundant parentheses. The thread's OnProgress has a stateName temporary. The sequence builder has string and numFiles locals that are declared and then assigned, plus a fully qualified SocketException. A test should pin the progress fractions for a known file size, confirm the correct file name reaches the request, and confirm that a callback failure still ends in Error rather than Complete.